The launch sequence in startLunch's Start coroutine is hard to read. Every lamp material swap and every light toggle goes through stacked casts to Component and Behaviour, so the simple timed sequence is buried in parentheses. The sequence lights five lamps with pauses between them, holds, then restores the original materials and switches the lights off. Maintainers want that sequence to read plainly, so the timing and the order of the lamps can be checked or adjusted at a glance. The runtime behaviour must stay exactly as it is: the same materials, lights and delays in the same order.

Start is a coroutine. It sets lamp's renderer material to mat and enables cahaya's light, then waits 5 seconds. Next it lights lamp1 through lamp3 with mat, one at a time, with 1-second waits between them. It gives lamp4 mat1 and enables cahaya4. After another 5-second wait it puts matOri back on the first four lamps and matOri1 on lamp4, and disables all five lights. Each of these statements wraps the field in a cast to Component, and the light access in a further cast to Behaviour, before reaching renderer, light or enabled.

Those casts do nothing. The lamp and cahaya fields are probably declared as GameObject or Component types. Either way, renderer and light are available on them directly, and enabled is defined on Behaviour, which Light already derives from. Dropping the casts leaves overload and member resolution unchanged, so the property calls, the values assigned and the order all stay the same. A larger restructure, such as arrays of lamps and lights walked in a loop, is tempting given the repetition. But the delays are uneven (5, 1, 1, 1, then 5), and lamp4 uses different materials. A loop would need special cases and would change the serialized fields the scene relies on. I'm keeping the edit to cast removal only.

The same cleanup applies to scriptExit. Its guiTexture accesses lose their casts there too. The pixelInset adjustment, now built through several temporary Rect variables, becomes a single local Rect that has its x set and is assigned back. HitTest gets touch.position directly instead of an explicit Vector3 cast. I should confirm it still compiles, since that relies on the implicit Vector2-to-Vector3 conversion. Any other scripts using this cast style are worth a look, but they don't need to change for this one.

A test, or a manual check in the scene, should pin down the exact sequence. Right after Start, only lamp and cahaya are lit. The lamps come on after 5, 6, 7 and 8 seconds, with lamp4 using mat1. At about 13 seconds every lamp holds its original material (matOri1 on lamp4) and every light is disabled. If a field is unassigned, it should fail the same way as before.